In the video production sequence, the "Publishing" caption should sit directly after the "Editing" caption on the same line, end to end, with no gap and no overlap. Today the test only checks that the text appears, so a wrong layout goes unnoticed.

The test reads the Recording and Editing durations and confirms that "Publishing 12 sec" is on screen. It says nothing about where the captions are drawn, so a Publishing box that overlaps Editing or drifts away from it still passes. I want the test to capture the Editing box from the screen dump, matching Box "Editing N sec" at y 457, and read its x and width. Then it should require the Publishing box to start at exactly x plus width on the same row. Computing the expected x from the Editing box, rather than hard-coding a pixel value, keeps the check valid whatever the Editing duration or caption width turns out to be. If the Editing box is missing, the regex groups come back empty and the parse fails, which is the right outcome.

The caption placement itself probably lives in the drawing code and still needs a look so the captions really chain. In GUIVideo, the test that sets etap2 once a row's top edge passes the bottom of the screen offsets each row by its index i. That seems to be the wrong order if rows are stacked in reverse, so I'll base the offset on VideoList.Count - 1 - i.